Today, only the sheet tests can build a main window with a sprite sheet already loaded, and they do it with a private helper of their own. New frame-view tests need the same loaded sheet to drag, delete, rotate and mirror pieces. So I want one shared way to open the window with a sheet loaded. I also want the sheet to show the orientation of a piece, so a rotation or mirror can be checked by reading pixels.

Right now the test helper class offers a NewMainWindow that creates Form1, shows it, pumps Application.DoEvents and returns it. SheetTests has a private Sheet() method that writes a 64x32 magenta PNG with a red 16x16 square at the origin into the temp folder. It then calls SetImage on the form through reflection. The new frame tests need exactly this, so copying it again would be wasteful. I'll give NewMainWindow an optional sheet path. When the path isn't null, it calls SetImage after the window is shown, so existing callers with no argument behave as before. The PNG builder moves into the helper class as SheetFile, and SheetTests' WithSheet just passes it in.

A solid red square looks the same however it is turned. So I paint a blue 4x8 block in its top-left corner, which is asymmetric and lets a rotate or mirror be seen at known pixels. I need to check that the existing sheet tests don't read pixels inside that 4x8 corner and expect red. The file is still written to the same temp path each time, which is fine as tests overwrite it.